In the car suit view, the local that holds the capped piece count for each suit entry is called `num`. That name says nothing about its role and is easy to mix up with `needNum`. I want a clearer name so the label code is easier to read, with no change to what players see.

For each suit entry in `gridSuitNum`, the code takes `kvp.Value` and caps it at `suit.needNum`. It stores the result in a local called `num` and then builds the label text as that value, a slash, and `needNum`. The logic is correct. The trouble is the name: `num` sits right next to `needNum`, and it does not say that this is the count clamped for display. A reader has to trace the ternary to see that it never goes above `needNum`.

I'll rename it to `shownCount`, which says it is the value put on screen. I'll keep the ternary as it is rather than switch to something like a `Mathf.Min` call, so the rename stays purely cosmetic and behaviour is plainly the same. The variable is local to this loop body, so nothing else needs to change. Any check only has to confirm that the label still shows the capped count over `needNum`, including when the owned count is above the requirement.